The LINQ queries over the typed dataset tables cast each row to the row type they already have. The round, flight and pilot tables all do this, both in the group assignment report code and in the starting-round range setup. These casts add noise and make the queries harder to read. Since `GetData()` already returns strongly typed tables, the queries should read directly from them and keep exactly the same results: the same rounds, flights and pilots, filtered and joined as they are now.

Right now every query starts from `parent.roundTableAdapter.GetData()`, `flightTableAdapter.GetData()` or `pilotTableAdapter.GetData()` and calls `Cast<ESLScoreDB.RoundRow>()`, `Cast<ESLScoreDB.FlightRow>()` or `Cast<ESLScoreDB.PilotRow>()`. The typed tables produced for `ESLScoreDB` probably already enumerate as their row types. So the cast only re-yields the same objects and makes the queries longer. The `where`/`Where` clauses that touch `RoundNumber`, `RoundStatus` or `FlightIsScored` likely rely on that typing already. In the report code, the range variables in the later-round loop are declared `ESLScoreDB.RoundRow r` and `ESLScoreDB.FlightRow r`. Those explicit declarations already insert a cast of their own, so the extra `Cast<>` there is doubled.

I'm dropping the `Cast<>` calls rather than also stripping the explicit range-variable types. Keeping the declared types keeps this change narrow and leaves the row types visible where readers expect them. Nothing about the filters changes. Later rounds still get added only when no flight in them has `FlightIsScored == 1`. Unlocked flights are still excluded. In the other file, rounds in Preview status are still filtered out and ordered by `RoundNumber`, and the empty-list behaviour of `First()` is unchanged.

I need to check that the generated table classes really expose typed enumeration. If they don't, the joins would fail to compile, so a build settles it. A test should confirm that the report data for a given starting round is the same before and after, with and without `includeLaterRounds`. It should also check that the up-down minimum and maximum still match the lowest and highest non-Preview round.